The tip-range handlers in the driver test view (loading tips, ultrasonic positioning, choosing tips, unloading tips) send every command through a field whose name says nothing about what it is. Anyone reading or changing these jobs has to look up the field's type to learn that these are the pipetting channels, the tips component. The calls should read in terms of that role, matching how the other parts of the view are starting to name their components. Nothing the machine does may change: the same commands, in the same order, under the same conditions and with the same labels.

Each handler builds a parameter object from the text boxes. It branches on a version-2 path or the plain path, then hands the command to TryExecute with a Chinese label. The load job sends LoadTipsMParam first and, only when mparam.loadModel is 1, follows it with LoadTipsMove(armId, channelId). The ultrasonic job sends UltrasonicMove. The choice job sends ChoiceMParam, and the unload job sends UnloadTipsMParam. Every one of those calls goes through zNbWrYowfP. The name is unclear, and nothing at the call site tells a reader that it is the TipsComp.

The problem is readability, not behaviour. These jobs are the place someone will come to when tip pickup or disposal misbehaves, and having to resolve an opaque field at every call slows that down. The shared part of the class is getting a read-only property, pipettor, that returns zNbWrYowfP as a TipsComp. Next to it go engine, mainDriver and gripperDriver for the axes and gripper components, which the other pieces switch to. In this file I only need to route the ten calls through pipettor.

I could rename the field itself instead. That would touch its declaration and whatever wires it up, which probably lives outside these handlers and still needs a look. I prefer an alias that leaves the field alone. It also lets different parts of the view keep their own vocabulary for the same object: the axes component appears as both engine and mainDriver. A local variable in each handler would repeat the same line four times and add nothing a property doesn't.

The property is expression-bodied, so it reads the field each time it is evaluated, just as the bare field reference did. The calls sit inside lambdas passed to TryExecute. Before and after, the component is looked up when the lambda runs, not when it is created, so timing and any reassignment of the field behave the same. The version-2 and plain branches stay as they are: their differing fields (choiceAfterDelay only on version 2, the WH text boxes for ultrasonic version 2) and the shared txLoadTipsMaxZ_z base height used by both load and unload all stay untouched. The LoadTipsMove guard on loadModel == 1 and its placement after the parameter call stay as well. I must not reorder anything while editing.

Nothing else in this file needs to move. The labels "设置枪头范围参数", "精调枪头", "超声定位", "设置取枪头范围参数" and "设置弃枪头范围参数" stay word for word, since logs and any message matching probably depend on them. I should search this file afterwards for any remaining zNbWrYowfP so the naming is consistent, and make sure the property's type really exposes all five methods; the compiler will catch that.

A test should pin down that behaviour is identical. With a fake tips component, the load job in both branches must call LoadTipsMParam and then LoadTipsMove with the arm and channel ids when loadModel is 1. When loadModel is anything else it must call only LoadTipsMParam. The ultrasonic, choice and unload jobs must each make their single call with the same parameter values as before, including basezAxisVal taken from txLoadTipsMaxZ_z in the unload job, and the labels passed to TryExecute must be unchanged.